The vertex-array building code for point sources is hard to read. A flag is named the opposite of what it means, so a comment has to warn that it is true when there are no other vertices. The click-identifier color lives in a cryptically named temporary, and there are float casts on values that are already floats. I want the names to say what they mean and the redundant casts gone, with no change in behavior. That makes the code easier to maintain and review.

Right now the per-vertex loop picks each vertex's "other" position using `otherArrayDefinedFor1`. That flag is actually set to `otherVerts == null`, and when it is true the vertex uses its own position `t`. The comment above it admits the name is misleading. I'll rename it `useOwnPositionAsOther`, which says exactly what the true branch does, and shorten the comment to match. The condition and the ternary stay the same, so the selection logic doesn't move.

The click color is converted once into a `Vector3` called `tempcId`, and each component is then cast to float. `Vector3` components are already floats here, since the other-position components go straight into the float array without a cast. So the casts are noise, and I'll name the variable `clickColor`. Likewise, the visibility array's `isVisible ? (float)1f : (float)0f` casts float literals to float, so plain `1f : 0f` is identical. I considered renaming `tmpCk0..2` too, but they are probably used further down in the loop. Leaving them keeps this edit small and confined to the declarations.

This is a pure rename and cast cleanup, so I need to make sure every use of the old flag name is updated. A search of the file is enough, because it's a local. There is nothing new to test, but existing tests should still pass. Any check that asserts `otherArray` equals the vertex positions when `otherVerts` is null, and that click-color components land in the arrays unchanged, still holds and pins that down.